The assignment lists in this view build their entries from `eZuordnung.PersonB`, while the rest of the app calls the second person `Partner`. The spouse should appear under one consistent assignment value everywhere. That way the dropdown entries match what the calculators and other views store and compare.

Right now this view returns two hard-coded assignment lists. One has AV and PersonB. The other has AV, PersonB and PersonZ. Each entry is turned into a display string through `ZuordnungsConverter.Convert`. Elsewhere the same spouse is referred to by several names: Ehepartner, EhepartnerIn, Person2 and PersonB. Other views and calculators are moving to a single `eZuordnung.Partner`, so PersonB here is one of the odd ones out, along with Person_2 in another view. A selection made in this view would then not match what other code checks for the spouse. The fix is to replace PersonB with Partner in both lists. I leave AV and PersonZ alone because they are separate roles.

I still need to look at the converter and the enum to make sure Partner has a display string, and that the old aliases are removed or mapped so that stored cases still load. A test should check that both lists contain the converted Partner string in second position, and that a saved record with the former spouse value still resolves.